In the mail converter, the property that holds the list of `ArchiveEntryInfo` entries is called "attachments". In practice it holds the archive's index, which is the lookup list used to find and extract an attachment's file from the archive. It is not the set of attachments on a message. The misleading name confuses anyone wiring up the converter or reading the extraction code. It should be named for what it actually holds.

Right now `MailConverter` keeps a private `attachments` list of `ArchiveEntryInfo`, exposed through `GetAttachments`/`SetAttachments`. Its only use in this file is as the third argument to `ExtractAttachment`, in two places: one that skips an entry when the extracted file does not exist, and one that feeds the result into `group.SetFilePath`. The caller in the records code already fills it from `GetArchiveIndex()`, and a comment there calls its contents "the archive's other files". So the data is an archive index, and only the name says otherwise. Next to the real attachment variables (`attachmentName`, `attachmentPath`), that name makes the code easy to misread.

I'll rename the field to `archiveIndex` and the accessors to `GetArchiveIndex`/`SetArchiveIndex`. This is purely a rename. I'm keeping the accessor pair rather than switching to a C# property, to match the surrounding style such as `SetExtraItems`. Both `ExtractAttachment` call sites take the new getter, and their behaviour stays the same. The records caller must switch to `SetArchiveIndex`, and its comment needs rewording. Any other callers of the old accessors probably exist elsewhere and still need a search, because the build will break on them. A test only needs to confirm that an index set through `SetArchiveIndex` still lets `ExtractAttachment` locate an attachment's file.